The enrollment operations `ModificarMatricula` and `EliminarMatricula` in the WelroRix service client take a GUID parameter called `d`, which is unclear and inconsistent with the rest of the API. It should read `id` everywhere, so the contract and callers are self-explanatory.

The client wrapper methods `ModificarMatricula(System.Guid d, Matricula matricula)` and `EliminarMatricula(System.Guid d)` just forward `d` to `base.Channel`. The name `d` probably comes from the service contract, `IServicioWelroRix`, which declares the same parameter name. So renaming only the client would leave it out of step with the contract. I rename it to `id` in the service interface, the generated client interface and this client class together. That keeps the operation `Action` strings and fault contracts untouched. This is part of a wider naming cleanup that also fixes misspelled control names elsewhere in the web app.

A parameter name does not change positional calls. But with WCF the parameter name can become the message part name in the SOAP body. Renaming it on both the service side and the client side keeps the two in agreement. Any other client that still uses `d`, or any named-argument caller, still needs a look, and the service implementation class probably needs the same rename. A test should call both operations end to end and check that the GUID reaches the service correctly.